Two sound-playback bugs need fixing. Playing a sound at a position with a reused arguments object adds the position to that object's offset each time, so repeated calls drift further away. A sound whose parent is destroyed while its clip is still loading also keeps its slot in the per-sound limit forever, and the clip stays loaded. Repeated plays should land at the given spot, and freed slots should be reusable.

The positional PlaySound overload does `args.positionOffset += position` on the caller's object before forwarding it. A caller that keeps one SoundArguments around gets a larger offset on every call. I'd rather not make callers allocate fresh arguments, so I build a new SoundArguments that copies delayBeforeActivation, duration, fadeDuration, fadeOutDuration and pitch, and sets positionOffset to the old offset plus the position. The caller's object is then left alone. I need to check that SoundArguments has no other fields the copy would silently drop.

In the loading coroutine, the sound is counted in soundGroups[soundId].soundCount before the clip request finishes. It is added to the group list only after loading. If the parent is destroyed in the meantime, soundObject becomes null, and nothing decrements the count or frees the request. So after the yield I check for null, decrement soundCount, call request.Unload() and stop.

A test should destroy a parent during loading and confirm the slot comes back. It should also play twice with the same arguments and the same position, and check that both sounds end up at that position.